There is no way in the web console to open one image of a template and see its details: the image itself, the template it belongs to and, for a linked-clone template, the VMs cloned from it. Admins need this page, opened from the template's image list, to inspect images.

The business manager class wraps the WCF client. Each method forwards one call and turns a FaultException into an SSCException; QueryScenarioImage and QuerySnapshot work this way. The new image detail action needs two lookups the manager does not expose yet. One is the template an image belongs to, the service's GetSoftwareDetailByScenarioImageId. The other is the differential-clone VMs made from the image, the service's EnumerateDifferentialCloneVMByScenarioImageId. I add both to IVMManager and implement them in the manager with the same try/catch pattern, so the page gets faults the usual way. I don't add a special lookup path.

An unknown image id should not be handled here. The service's fault becomes an SSCException, and the page answers with an error. The test should pin down that a linked-clone template's image shows its name, snapshot, default flag, template name and the clone VM in the vmlist. It should also check that a random image id answers with InternalServerError.